The project save/load round-trip test checks only part of what a saved project holds. A collider's static status and its physics material, the names of motion controllers and the scene grid's pitch could all be lost on reload without any test failing. The failure test covers only another root element and an old version. It does not cover a file that is not XML, or a project whose template file has been deleted. Both checks need to cover these cases, so that a load which loses data or fails part way is caught and still always ends the load.

The round-trip test builds a project from the tiny model, edits several things, saves, resets a couple of values and reloads. It then asserts that scaling, fill mode, node visibility, collider shapes, the sensor child and the material slot came back. The Manager is built in the project helper with an inline new Scene(), so the test cannot reach the scene afterward. Anything the project stores on the scene, such as the grid, is beyond an assertion. I need to keep that Scene in a field and pass the same instance to the Manager.

For the new round-trip data I set the collider to BasicChildStatus.Static and give it a physics material named "Rock". I add a motion controller named "Walk" and set scene.Grid.Pitch to 25. A physics material has to live in the project's dynamics data. I give project.Dynamics a file path under the temp directory before adding it, because that data is probably written to its own file and needs somewhere to go. Before reloading, I set the pitch to 10 so that reading 25 back proves the load restored it and did not just leave the value in place. The same pattern already exists for scaling and fill mode. After loading I assert the status, the material's name through the reloaded collider, the controller name and the pitch. Comparing the material by name rather than by reference is deliberate: the reloaded collider should point at a reloaded material, not the old object.

The failure test now iterates over more bad inputs. I add the plain string "not a project", which cannot be parsed as XML at all. That exercises a different failure than a wrong root or version. I also add a case for a project whose own file is valid but whose template file is missing. I encode it as a null entry. For that entry I write the original text back and delete project.Template.FilePath before loading. Deleting is fine because it is the last case in the loop and nothing after it needs the template. If I reorder the cases later, that assumption breaks, so the null stays at the end. The test name grows to describe all four kinds of failure.

For every case the test asserts two things. Load throws, with any exception type accepted, since the parse error, version check and missing file probably raise different types. And endLoads increases. The increase matters most: the main window relies on EndLoad to re-enable its menus. A load that throws without raising it would leave the editor stuck, which is probably the most likely bug in the missing-template path, where the failure happens later in loading.

No production code changes in this file. If a new assertion fails, the fix belongs in the Manager's save or load, not in the test. The main window's own work runs in parallel with its own tests, so I leave that to them.